The DGPS mode enum only knows the names used in this tree, so GPS engine files that use other spellings (Off, RTCM, Ntrip, and so on) or their own modes (Internal, CMRPlus, RtkFixed, and others) cannot be mapped to it. Those files should parse into the enum.

Today the enum lists the tree's own modes, running from None up to Topnet at 13, and each has a localizable description. The GPS engine files name the same modes differently, for example Off for None, RTCM3 for RtcmV3 and Ntrip for Topnet. They also use modes the enum lacks entirely. Name-based parsing therefore fails on these files. I add the alternate spellings as aliases set equal to the existing members, so each one resolves to the same value the tree already uses. The engine-only modes get fresh codes starting at 14, since their real codes are not in the tree, and Invalid is -1. This matches what the sibling CAN termination, rate and baud enums are getting.

Because several names now share one value, ToString and any description lookup on a value may return an alias rather than the original member, and probably need a look. The new members carry no LocalizableDescription attribute. A test should parse every alias and check that it yields the value of its original, for example Ntrip equal to Topnet.